The accordion preview view model is hard to read in its length property setters. Amplitude, AmplitudeIncrement, MinAmplitude, Gap, GapIncrement, Radius and RadiusIncrement each parse the entered text into a local called `value1` and pass it to the matching setter. The name says nothing about what the local holds, and it sits awkwardly beside the setter's own `value`. I want these locals renamed so their purpose is plain, which makes the file easier to maintain and review. The rename must not change behaviour: the same input must still update the same objects, and a null result must still leave them untouched.

Today every length setter in PreviewAccordionViewModel works the same way. It calls GetLengthNumericValue with the incoming string and with the current per-object values, which it gets from GetDataObjectsValuesUnchecked using a lambda such as `a => a.Gap`. It stores the result in a local named `value1`. If that local is not null, it calls the matching SetX method. The comment on the Amplitude setter explains the contract. A null result leaves every object unchanged. Otherwise the result is a queue that holds one value per object, and SetAmplitude consumes it.

That comment points to the naming problem. The local is not a single value. It is a collection of per-object values. The name `value1` hides that and reads like a typo for `value`, the setter's own parameter. Anyone reading the line "if value1 is not null" has to stop and work out which of the two is meant. So I want a name that says the local holds many values. `values` fits: it is short, it is plural like the contents, and it stays clearly different from `value`.

I considered names specific to each property, such as `amplitudes` or `gapValues`. That would fragment a pattern that is otherwise uniform across seven setters and make the shared shape harder to see. One common name keeps the setters visibly parallel, which helps if they are ever folded into a shared helper. I also considered inlining the call into the null check. That would need a pattern-matching declaration and would change the structure of every setter, not just the name. A straight rename is the smallest change that fixes the readability problem. The same kind of cleanup is happening elsewhere in the codebase, where names like `flag1`, `num` and `@class` become descriptive, so this rename fits that direction.

The edge cases to watch are all about keeping the rename exact. Each setter must still pass the same lambda to GetDataObjectsValuesUnchecked. The Radius setter's lambda has an odd trailing space, `a => a.Radius `, and I will leave it alone rather than fold a formatting change into a rename. Each setter must still call its own SetX method. The RadiusIncrement property is indented one level deeper than the others. I will keep that indentation as it is and only touch the two lines inside its setter. `values` must not clash with any field or property in scope, and I still need to check that no member of the class or its base, AccordionPreviewContainerViewModel, is called `values`. Because the name is local to each setter body, reusing it across setters is fine.

Nothing outside this file refers to these locals, so no callers need to change. The getters, the IsDefinedX properties and the increase/decrease commands are unaffected.

A test should pin down behaviour, not names. For each of the seven properties, setting a valid length string on a view model that holds several accordion objects should update every object through the matching setter. Setting a string that GetLengthNumericValue rejects, so that it returns null, should leave every object's property exactly as it was. Radius and RadiusIncrement deserve their own explicit cases, since they sit apart from the others. If such tests already exist, running them before and after the rename is enough to show the rename changed nothing.